The credit card batch screen has no test that walks through a normal end-of-day flow. An operator picks "Today" on the batch tab, searches, and expects today's settled batch to appear. Then they switch to the credit tab, search for card transactions, and export a receipt to a text file. Nothing guards this path against regressions. The wanted outcome is automated coverage of this flow. It should confirm the batch is found and the exported receipt holds the sold item.

The test class already covers other report and job screens through a pattern. It seeds the database with db.Scalar, hosts the control, clicks buttons, and checks dialogs.Shown. ucCreditCardBatch has no such coverage, so I am adding a scenario in the same style. I seed one MercuryBatch row dated GETDATE() with BatchNO '17'. I also seed an invoice paid by card, with one InvoiceDetails line for product 'CARDITEM' and a matching CreditCard row. The invoice ID comes back from SCOPE_IDENTITY and is passed as a parameter, so the detail and card rows link to it.

The control needs a mainform, so I give it a MainScreen and call Shown() before using it. On the batch tab I set cmborangedates1 to "Today" and click cmdBatchSearch. The grid should then hold exactly one row whose BatchNO is "17". This checks that the "Today" range includes rows stamped with the current time, which is probably where a date-boundary mistake would show. On the credit tab, cmdcreditSearch followed by cmdPrintReceipt should build a receipt. I use the SaveAs helper to pick the output path, then trigger rbtnExportText.

The test should check three things. The file contains "CARDITEM", which proves the receipt is built from the invoice details. The only prompt raised is "Would you like to open the file?", with no unexpected error dialogs. And the grid row count stays exact, so a broader date filter fails the test. I still need to confirm that SaveAs and Click work with ribbon buttons the same way they do with standard buttons.